The label-drawing code in the picture generators no longer compiles because the label alignment enum now uses names like TopLeft, TopCenter and TopRight. The centered and right-aligned labels need to be positioned correctly again, with unchanged placement.

In this file, the switch on labelInfo.TextAlign refers to LabelAlignment.Center and LabelAlignment.Right. For Center, posX is Left minus half the measured text width. For Right, posX is Left minus the full width. Elsewhere the case spelling is inconsistent, with some files using lowercase center/right/left. The enum members are now named by vertical and horizontal position. That means the old names probably no longer exist, and every switch breaks. The fix is to map Center to TopCenter and Right to TopRight and keep the arithmetic as it is. I won't add branches for any other enum members, since I haven't checked what they are.

I need to update every generator that has this switch, including the ones that name Left explicitly. Those ones map Left to TopLeft and still fall through to default. Some files also have using directives that are now unneeded, and those can go. A test should draw a 60-pixel label anchored at Left 100 and check that it starts at 70 when centered and at 40 when right-aligned.